When a recording is archived or replaced, its node in the archive tree does not point to the new record and its archive tab, so selecting that node does not bring up the right playback view. Also, the project's temporary file folder may not exist when the plug-in tries to use it, and writing temp files then fails. Both should just work.

In the method that swaps oMultiSequenz_Old for oMultiSequenz_New, I already look up the old record's node with GetTreeNode_RecordArchive and reset its tag to a TreeNodeTag_ArchiveRecord with the old sequence and a null tab page. But oTreeNode, the node for the new record, never gets a tag naming oMultiSequenz_New and oTabPage_ArchiveRecord in that branch. Tree selection probably reads that tag to decide which archive tab to show. So I tag oTreeNode in the same branch, right after the old node is cleared. A test should archive a recording, select its node through the TreeView, and check that the record's Play_ManagerCtrl is visible.

The temp folder property only builds a path under GetTempPath from m_strNetworkName, and callers seem to assume the folder exists. I could create it once when the project opens, but if something deletes it later, writes fail again. Creating it in the getter covers every caller. Directory.CreateDirectory does nothing when the folder is already there. I create it only when m_bUseTempFileFolder is set, so the getter has no side effect for projects that don't use the folder.